There is no test proving that the siege battle bootstrap refuses to start when it is given fewer barrier prefabs than its five barriers need. A misconfigured scene should fail loudly on waking, before any map is built or any siege is recorded in the campaign state. It should not produce a half-built battlefield. I want that guarded by a test. Separately, the helper that launches the built player and reads its output can stall or leave a runaway process behind when the player hangs. It should always finish and report the player's errors.

The siege bootstrap is configured through `SiegeBattleBootstrap2D.Configure` with ally and enemy units, wall prefabs, tree prefabs, a `TerrainVisualPalette`, a `CampaignUnitCatalog` and one trailing argument. I want to pin down what happens when it gets a single `StoneWall` and a single `PassTree` instead of its five barriers. The comment I mean to leave says it: the content is checked on waking. So I keep the host inactive while configuring it and only then activate it. I assert three things: `GameSession` counts exactly one exception, no `World` object exists, and `CampaignSession.State.siege.inProgress` stays false. I reset `CampaignSession` first so state from earlier tests cannot make the last assertion pass by accident. I have not confirmed in this file that the bootstrap already throws on short barrier arrays. If the test fails, that check still needs a look. `TerrainVisualPalette` needs `TopDownActionRPG.World`, so I import it.

The process helper currently starts an async read of stderr, then reads stdout synchronously to the end, then asserts `WaitForExit(60000)`. If the player hangs with stdout still open, the synchronous read never returns. The timeout never gets a chance to fire, and the test blocks forever. Even when the assert does fail, the child process is left running. I read both streams asynchronously instead. If the 60 second wait runs out, I call `Kill(true)` so child processes go too. Then I wait unbounded for exit, which also lets the output pipes drain. After that, the exit code assertion still reports `errors.Result`, and the method returns `output.Result` with the data path.

A killed player has a non-zero exit code, so a hang now surfaces as a failed exit-code check carrying the captured stderr, instead of a timeout message carrying stdout. That trade seems right to me, because stderr is where the player's failures show up. Importing `System.Threading.Tasks` lets me drop the fully qualified `Task` name.